When loading grammar data fails, the failure is swallowed silently: the exception is caught and discarded, so nothing is logged and the grammar list just ends up incomplete. Load failures should be recorded in the error log, the same way other data readers report theirs, so problems can be diagnosed.

The grammar loader in DataStoreGrammar reads lines and splits each on '$'. It keeps only lines with exactly five fields (level, chapter, head, content and second part) and drops the rest without logging. The whole read sits inside a try whose catch block is empty, so any exception while opening or parsing the data disappears, and the store stays partly filled or empty with no trace. DataService already reports errors through DataFiles.WriteError, and its lesson and text readers are getting the same treatment, so I'm following that convention.

I'll log e.Message under nameof(DataStoreGrammar), a stable identifier that DataService also uses in place of MethodBase reflection. I'm leaving the silent drop of malformed lines unchanged and updating the comment to say that only a load error is logged. A test should force an exception during loading and check that a WriteError entry tagged with the class name appears, while a malformed line still adds no log entry.